The codebase has accumulated redundant code: casts that do nothing, ternaries that only return true or false, temporary locals read just once, and an unused readonly field. This clutters the code and sets off analyzer warnings. Clean it up across the scripts without changing any behaviour.

In ViewSelectorPanel, the setup code copies Persister.instance.currentView into a local, currView, and reads it exactly once, in the conditional that picks selectorOnImage or selectorOffImage for voltageMeterSelector. The local adds nothing. I'll inline the field read into that comparison. I'm leaving the selector setup around it as it is: the Resources.Load calls and the Sprite.Create calls. It's fine to read instance.currentView directly here because nothing between the old assignment and its use changes it. This is the same kind of cleanup the project is getting elsewhere: redundant casts removed in Persister and CommManager, a bool ternary reduced to the bare comparison, an unused readonly field dropped in RTAModifier.

I'm not adding a shared cached view variable for the later selectors. Each one can read the field where it needs it, and if any of them cache it separately, I should check that on its own. Nothing here should change behaviour. A test would pin down that with currentView at its default voltageMeter, that selector gets the "on" sprite, and any other view gets the "off" sprite.